In the panel editor, the handler that opens a plot's settings dialog for a panel object is wired to the wrong forms and members for several plot types. It uses the control chart, multi-bar chart, prediction-lines, quantile box plot, diagnostics, preset chart and Kaplan-Meier forms. It refers to input objects and cancel flags by names those forms do not offer. Each plot type should open its actual dialog, pass in the stored settings string, and on confirm save the edited string and the run-time selection checkbox back to the panel object. This way, editing a plot from the panel works again.

The handler switches on the panel object's form type. For each plot dialog it sets GraphicsInitType to 1 on the form's input object and copies in PlotSubType, ShowNoInt and ShowRadiusPct where that case uses them. It loads the stored string from V(0) into InString and sets GlobalSettings.IsSelectionActive from EditPlotDuringRunIndex being greater than zero. Then it shows the dialog modally. If the dialog was not cancelled, it syncs the checkbox from GlobalSettings.IsPrinting and writes InString back to V(0); either way it then disposes the form. The pattern is sound. The problem is the names it reaches through: ControlChartFrm.ControlChart, MultiBarChartFrm.session, RegPredLinesFrm.PredLines, the PlotContext objects on QuantileBoxPlotFrm and DiagnosticsFrm, PresetChartFrm.StageLabelStore and PresetChart, and KMPlotFrm.KMInput and PlotSettings. Each of these reads a Cancelled property that the forms apparently do not expose.

The cause is that these cases point at forms and members that do not match what the dialogs really are. The dialogs behind these cases appear to be DemingRegPlotFrm, BAPlotFrm, ProbPlotFrm, CFPlotFrm, RosePlotFrm and QCPlotFrm. KMPlotFrm stays but uses different member names. Each form holds its input under its own name: _plotInput, _plotInType, _inputData, Input or PlotInput. Each also signals a dismissed dialog through its own flag: _flagA, _plotFlag, _flagOne, _isInteractive, RosePlotFlag, _isLoaded2 and _hasChanges. These flag names are unclear. Before relying on them I still need to confirm, form by form, that each is set on cancel and not on OK. The negated check only makes sense if they are. _hasChanges and _isLoaded2 in particular need a close look.

I keep the Select Case labels in the Enums._FormType enum as they are. The panel objects stored on disk carry those values, so renaming the enum would ripple into saved files and other code. It is narrower to rewire each case body to the right form. I also don't reshape the handler into a shared helper, even though the cases are nearly identical. Each form exposes its input and cancel flag under a different name, and the cases differ in which SPL fields they set. The RegPredLines case sets no ShowNoInt, the quantile and diagnostics cases set no PlotSubType, and the preset and KM cases set a PlotType. Collapsing the cases would need a common interface the forms probably do not have.

The existing behaviour around exceptions stays as it is. In the first case, PlotSubType, ShowNoInt and InString are assigned before the Try, so a failure there escapes the handler, as the comment says. The KM PlotSubType is still cast to KMPlotFileModule.PlotKind without a range check. The preset case still casts to ChartPresets.ChartKind. Inside each Try, the empty Catch still swallows everything, including a failing cast of the linked object's V(0) to Boolean. Dispose is still called after the Try on every path. With default form instances, that means the next open gets a fresh form.

Beyond this file, I should check that the new member names are reachable from here and not private to their forms. I should also check that nothing else still refers to the old forms for these plot types, such as the code that creates panel objects or runs them at run time. Those probably need the same mapping.

A test should open each affected plot type from the panel, change a setting and confirm. It should check that V(0) holds the dialog's new InString. Cancelling should leave V(0) untouched. When EditPlotDuringRunIndex is greater than zero, the linked checkbox should track GlobalSettings.IsPrinting after confirm and stay unchanged after cancel. For KM and the preset chart, the selected PlotSubType should reach the dialog's plot type.